The summary-table consistency checks compare each line of the unit project cost summary with the totals of its detail tables. Today the locals holding those totals have meaningless two-letter names such as jl, ol, lr, kl, we, er, qr, tr, yr, ur, ir and or. Nothing says which table a figure comes from, which makes the checks hard to review and easy to wire to the wrong total in a message. Each local should be named for the total it holds. Behaviour and message texts must stay the same.

The method walks through the summary rows in fyb one at a time: the bill-and-unit-measure line, the bill items line, the measure total, the unit-price and lump-sum measure lines, the safety fee, provisional sums, specialist provisional estimates, day work, statutory fees and VAT. For each row it finds the uFyData entry whose Fylb is in afylbs. It then fetches a total through GetHjQdJe or GetHjFyQdJe and passes that total to check, together with a formatted message naming both amounts. The logic is fine. The problem is that every total sits in a local whose name carries no information. In the first block, jl is the JJB total and ol is the CSB2 total. Elsewhere, lr and kl are CSB1 and CSB2, and "or" is the VAT detail. A reader has to look back at the string argument of each call to learn what the number means. That is exactly where a swapped argument in a string.Format call would go unnoticed. "or" is also confusing to read next to the pattern keyword of recent C#.

I want each name to say which detail total it holds. A name built from the table code plus an Hj suffix fits the helper names: jjbHj, csb1Hj, csb2Hj, zljeHj, zyzgHj, lxxmHj. The helpers are named GetHj…, and the codes passed in ("JJB", "CSB1", "CSB2", "ZLJE", "ZYZG", "LXXM") are already the vocabulary of the file. For the three totals built from GetHjFyQdJe with a fee-category filter, the table code alone says too little, because GFB serves both statutory fees and VAT. So I name those after the fee they sum: aqwmsgfHj, gfHj and zzsHj, which echo the uFyData variables aqwmsgf, gf and zzs they are checked against.

I could introduce constants for the table codes, or pull the repeated find-fetch-check pattern into a helper. Either would be a larger structural change with more room for a mistake in a method that only needs to become readable. I keep to renames, so each block still reads top to bottom as it does now.

Scoping needs care. Several blocks will now declare the same name: jjbHj twice, csb2Hj three times, csb1Hj twice. C# rejects a local that shadows another local in an enclosing scope. Here, though, each declaration sits inside its own sibling if block, so reuse is legal, and sum is already declared that way in two blocks. I should still check that the class has no field or property with one of the new names, so that nothing is quietly shadowed. I also need to confirm that none of the new names clashes with a local declared earlier in this method, outside the range I am editing.

Every use of a renamed local has to move with it: the sum expressions, the second argument of check, and the string.Format arguments. A slip there would compile if the old name happened to be reused, so I will rename each block as a unit. The message templates, the afylbs arrays, the CheckHasFylb guard on the statutory-fee check and the helper calls themselves stay exactly as they are.

Since behaviour must not change, a test should run the check over a sample project whose summary matches its details, and over one with a deliberate mismatch in each category. It should then assert that the produced messages, including both numbers in each, are the same before and after. For the sums, the test should pin that the bill-and-unit-measure check adds JJB and CSB2, and that the measure total adds CSB1 and CSB2.